On Mono, the text that comes back from the native wrappers is sometimes cut short or mangled. This affects page text, document names, user attributes and attribute names, all of which fill a StringBuilder through P/Invoke. We want every such call to return the full text the native library wrote, the same as it does on .NET.

Today each wrapper calls the native function once to get a length, such as res for _XDW_GetPageTextToMemory and _XDW_GetPageTextToMemoryW. It then sets sb.Length to that value and calls again, passing sb and sb.Length as the output buffer. Growing a builder through Length can leave it split into several internal chunks. The comment I am adding records the cause: Mono marshals a builder back whole only when it is one chunk. So a multi-chunk builder probably comes back truncated. The fix is to set sb.Capacity to the same length right before Length, so the buffer is one contiguous chunk. I keep the existing Length assignment because the second call's size argument still comes from sb.Length.

The same two-call pattern appears in the binder name, information, user-attribute and by-order attribute wrappers, including the fixed 256 and 512 name buffers. Each one needs the same line, and the remaining files need a search for it. A test should read long page text and attributes on Mono and check that the full content comes back.